The ClusterAnalysisMethod enum defines several alias names (None, Cusum, Bernoulli, Purely_Spatial, Method_Circular_Spatial) that all equal SpaceTimePermutation. Code that compares against Purely_Spatial or None looks as if it handles a purely spatial method, but it is really checking for space-time permutation. That misleads anyone reading or changing the variation checks. The aliases should go, and every check should name the method it actually tests, with no change in behavior.

Right now the pre-run checks test for Purely_Spatial alongside SpaceTimePoisson, SpaceTimeUniform and SpaceTimeMultinomial. Later, only for Purely_Spatial, they set hasNoSpatialVariation = !foundVariation. Purely_Spatial is just an alias of SpaceTimePermutation, so this branch really runs for space-time permutation. The comment "a purely spatial scan needs at least two locations" describes a method the code does not separate out. Other files do the same thing with None and Cusum. Because the aliases share the same value, the code works, but the names hide what is going on. That makes it easy to add a truly distinct method later and have it fall into the wrong branch.

I am deleting the alias members so the compiler flags every remaining use. I am not re-documenting them, because an alias can't carry its own meaning anyway. At each use I swap in SpaceTimePermutation and fix the comment to match. Since the value is the same, behavior should be identical. Spatial and Prospective remain aliases of other methods because the Excel heading uses them. Those I leave alone here, but they probably deserve the same review. Files not yet updated may still reference Bernoulli or Method_Circular_Spatial, so the build must stay clean. A test should confirm that space-time permutation still skips a day with no cases on its end date and a day with fewer than two locations in the window. It should also confirm that the purely temporal methods still go straight to the run.